When a lit piece has no copied point light, the light we add lands in the wrong place if the model is scaled or moved onto its anchor. It should sit at the bounds centre, one fifth of the height below the top, as seen from the piece root. Otherwise lamps glow from the wrong spot.

Right now the fallback light is created on a "Light" child of `visual`, and its `localPosition` is set from `bounds`. Those bounds are measured in the root's space, though. `visual` probably carries the model's own scale and the offset from re-anchoring, so treating root-space coordinates as local to `visual` puts the light in the wrong place. For a model scaled by 2 that is shifted onto its anchor, the light ends up well away from the glass. I will turn the bounds point into world space with `root.transform.TransformPoint` and assign it to `transform.position`. That holds however `visual` is transformed. The other fix would be to convert the bounds into `visual`'s space, but that depends on how `visual` relates to root, which I would rather not reason about.

The same placement code lives in a second file, so both need the change. The test should scale the source model by 2 and offset the "glass" part to x 3. Then the model spans 5..7 on x and 0..2 on y, and it is re-anchored at (6, 0, 0). The test should check that the light sits at (0, 1.6, 0) in the lamp's space.